Reassigning a GC root leaks memory. When a root that already holds a handle is given a new target, either a plain object or another root's target, the old handle stays allocated. Its previous target is never collected. Reassigning a root should release whatever it held before, so replaced objects become collectable. Roots must still be freed individually.

Right now both GcRootAssign overloads allocate a fresh GCHandle and write it into the root's slot. Neither looks at what the slot already held, so any earlier handle is overwritten without being freed. Its target then stays reachable for good. The root-to-root overload still needs to give each root its own handle, because the existing behaviour and comment require each root to be freed on its own. The fix is narrow: after the new handle is allocated, free the old one if the slot is non-zero. Doing it in that order matters. If a root is assigned its own target, freeing first would destroy the handle we are about to read. The zero check covers a freshly allocated root whose slot is still empty.

The test should use weak references created inside a non-inlined helper so no local keeps the targets alive. It assigns a root twice and checks that the first target is collected. It then reassigns that root from another root and checks that the second object is collected too. Finally it checks that both roots share one target and frees both handles separately.